In the vector canvas, select mode does not work. Dragging a shape's handles or body in mode NONE has no effect on the stored shape, so nothing moves or resizes and the change is lost on the next repaint. There is also no way to choose which shape to edit by clicking on it. Each paint also creates a new bitmap and assigns it to the picture box, which wastes memory. In select mode, pressing on the shape whose handles are showing should edit that shape, and pressing on another shape should pick the topmost one under the cursor. Painting should not build up images.

In `pictureBox1_Paint` a fresh `Bitmap` the size of the box is built every time. It is assigned to `pictureBox1.Image` and then drawn into. Each repaint leaves the previous bitmap undisposed, and setting `Image` from inside a paint handler probably triggers further invalidation. I'll keep the draw-everything-from-`segList` approach. The bitmap will only be a local scratch surface: draw into it, dispose the `Graphics`, blit it with `e.Graphics.DrawImage`, then dispose the bitmap.

The editing problem is in the mouse handlers. `pictureBox1_MouseMove` returns at once when `newSegment` is null. In select mode nothing creates a new segment, so a drag there can be ignored entirely. Even when it gets through, the `CursorType` cases only change the local `start`/`end` state. Nothing ties those back to an entry in `segList`, and paint redraws from `segList`, so the edit vanishes. `MouseDown` in `DrawMode.NONE` currently does nothing.

I'll add a `selSegment` field to mean the shape being edited. On a NONE-mode press, if nothing is selected yet (`select` false or `selSegment` null), I'll default to the last segment, since it is drawn last and sits on top. If the press is neither on a handle nor inside that shape's rect, I'll search `segList` from the end for the first shape whose rect contains the point, and switch to it if there is one. Then I'll seed `start`/`end` and `rect` from that shape, so the existing cursor-based resize and move logic works on the right geometry. A small `OnHandle` helper checks the eight handle rectangles, so a press on a handle that lies just outside the body still counts as editing the current shape. In `MouseMove` I'll relax the early return so NONE mode gets through. After the cursor switch, when a shape is selected and the cursor is not `CursorType.NONE`, I'll write `start`/`end` into `selSegment.sStart`/`sEnd` and rebuild `rect` so the handles follow.

Edge cases: an empty `segList` leaves `selSegment` null, and every write-back is guarded. A press that hits no shape keeps the current selection, which I think is the least surprising result. `CreateRect` normalizes the corners, so `start` is always the top-left corner. I still need to check that the handle rectangles are recomputed from `rect` when painting, and that `System.Linq` is imported for `LastOrDefault` and `Any`.

A test should check four things. Dragging a corner handle in NONE mode changes the selected segment's `sStart`/`sEnd`. Clicking inside a lower shape that is covered by a later one selects the later one. Pressing with an empty list does not throw. Repeated paints no longer assign `pictureBox1.Image`.